Copying parameter values into the active configuration currently writes every parameter that has a value. That includes parameters that are not configuration parameters. Only parameters flagged as configuration parameters should be stored, so that the configuration does not pick up unrelated values. This probably matters now that legacy Modbus devices are supported.

CopyValuesToConfiguration walks the parameters it receives and filters only on Value being non-null. For each parameter that passes, it sets ConfigurationValue from Value and calls SetConfigurationValue on ActiveConfiguration. The callers seem to pass broad parameter collections, so values that were never meant to live in a configuration end up stored there. That probably includes monitoring or read-only values, which legacy Modbus layouts may well expose alongside real settings. The method already has what it needs to tell them apart, since ProfileParameter offers HasAttribute and ParameterAttributes has a ConfigurationParameter flag.

I could make every caller pre-filter its list. Filtering inside the method is simpler, because every path is covered in one place. I'll add the attribute check next to the null check and update the summary comment to match. Non-configuration parameters keep their ConfigurationValue unchanged, which is the intent. I still need to look at whether any caller depended on the old behaviour for parameters without the flag. A test should check that a parameter with a value but no ConfigurationParameter attribute leaves the active configuration untouched. It should also check that a flagged parameter with a null value is still skipped.